The debug-setup code in EnableDebug spells every Director and DebugFlags reference with the full Sce.PlayStation.HighLevel.GameEngine2D namespace. This makes six near-identical lines hard to read and out of step with the rest of the codebase, which is being tidied to use short type names. The debug flags should read cleanly and have no change in behaviour.

EnableDebug ORs six flags into Director.Instance.DebugFlags: DrawContentLocalBounds, DrawContentWorldBounds, DrawGrid, DrawPivot, DrawTransform and Log. Each line repeats the full GameEngine2D namespace on both the Director and the DebugFlags side. Nothing is functionally wrong. The lines are just long and noisy. The same cleanup is happening elsewhere, for example shortening Touch.GetData, Network.State, Shell.Action and Font references. So I'll write Director.Instance.DebugFlags |= DebugFlags.X and keep the same flags in the same order.

The main risk is name resolution. This file needs a using for Sce.PlayStation.HighLevel.GameEngine2D, which I still need to check. I also need to check that no other imported namespace supplies its own Director or DebugFlags, because that would make the short names ambiguous or bind to the wrong type. I could have used a namespace alias, but plain short names match how the other files are being simplified. The flags are the same values combined with |=, so the result is identical. The test that matters is compilation. A quick debug run should then still show the grid, bounds, pivot and transform overlays plus logging exactly as before.